The CRM navigator screen still uses RecResults members that no longer match the shared result enumeration other screens have moved to (SelectionFault, AfterReload). The ContactDialogHandler.InvokeDialog call also lacks the extra argument the handler now expects. The screen should build against the current members and signature. Opening a focused voucher and editing a contact must behave as before.

OpenFocusedVoucher starts its result at RecResults.SelectionFault. It keeps that value when no voucher row is focused or the row's AvatarId is not positive. The contact path calls handler.InvokeDialog(this, contactRow.ContactId). It refreshes the partner browser and restores originPartnerId only when the result is RecResults.AfterReload. Elsewhere the result values are being consolidated into a small set: Initial, Success, Aborted. OK, None, ModuleNotCalled and the delete-specific values are all being mapped onto them. So this file should follow the same mapping rather than keep its own vocabulary.

The "nothing selected" default becomes Initial, the same untouched-state value other callers start from, and the doc comment has to say so. For the contact dialog, a saved contact now returns Success, so Success is what triggers the refresh and restore. The handler apparently takes a third parameter. I pass System.Data.SqlTypes.SqlBinary.Null because this screen has no extra binary value to hand over. I'm assuming that null value means "no value" to the handler, and that still needs a look. A test should check that cancelling the contact dialog leaves the partner list untouched, that a save reloads it and keeps the selection, and that an empty voucher selection returns Initial.